The named resource properties for goods (food, wood, stone, gem, coil, barrel, cart, scrapmetal, electro, metalcoil) read and write the underlying resources array directly. The ResourceType indexer is the intended access path. Any handling it does is therefore skipped when code uses the friendly property names, so the two ways of touching the same resource can disagree. These goods properties should behave exactly like indexing by the matching ResourceType, whichever one a caller uses. The worker and fireman properties are not part of this request.

Today each goods property is a thin wrapper that casts its ResourceType to int and goes straight into the resources array for both get and set. The class also has an indexer taking a ResourceType. Anything that indexer does beyond plain array access is bypassed whenever code writes something like wood = 5 instead of this[ResourceType.Res_Wood] = 5. That could be range checks, change tracking or bookkeeping; I still need to look at its body to be sure what it adds. Two routes to the same value with different behaviour invite subtle bugs, because which route a caller happens to pick decides the outcome.

The simplest fix is to route every goods property through this[ResourceType.X] for both the getter and the setter. Any behaviour then lives in one place. I could instead copy whatever the indexer does into each property, or keep the raw array access and add calls around it. Both would duplicate logic ten times over and drift again the next time the indexer changes. Delegating keeps each property a one-liner and keeps the enum-to-slot mapping for the goods in the indexer only.

The main risk is recursion. If the indexer were written in terms of these named properties, delegating to it would loop forever, so I need to confirm it works on the resources array directly. I am leaving worker and fireman on direct array access because they fall outside this request. Whether they belong behind the indexer as well is a separate question that still needs a look. Other code that already uses either form keeps compiling, since the property names, types and accessibility stay as they are.

A test should set each goods property and read the value back through the indexer, and the other way round, to check that both paths hit the same slot. If the indexer has an observable side effect, the test should also assert that setting, say, metalcoil through its property triggers that same effect.